The mesh-removal routine in SnappedBatchDynamic keeps one local called sourceTriStart and reuses it for three different offsets: where the triangle indices after the removed mesh start, where its vertices start, and where its bones start. Only the first of those is a triangle start, so the name misleads anyone reading or changing the vertex and bone compaction. The same pattern sits in a sibling batch class. The name should describe what the variable holds in every use, with behaviour left exactly as it is.

When a mesh leaves the batch, the removal code compacts three parallel stores. First it shifts the triangle indices that follow the removed range down to meshIndex.triStart, lowers each moved index by meshIndex.vertCount, and zeroes the vacated tail. Then it reassigns the same local to meshIndex.vertStart + meshIndex.vertCount and copies verts, norms and the other vertex arrays down. After destroying the removed bone's GameObject, it sets the local to meshIndex.boneStart + 1 and shifts bones and bindPoses. Two of those three uses have nothing to do with triangles, yet the variable is called sourceTriStart, which makes the vertex and bone loops look like they index into the triangle array.

I could split it into three locals, one per block, but the variable already works as a single "start of what follows the removed block" cursor and is reassigned right before each loop. Renaming it to sourceStart says that in one word and keeps the structure readable without adding declarations. The loop bounds, tempTriCount, the Mathf.Max range and the index arithmetic stay untouched; only the identifier changes.

The sibling class carries the same code with comments that already describe the variable as reused for the vertex block, so I rename it there too in the triangle and vertex sections, keeping both classes in step. Since nothing behavioural moves, the check is that the project compiles and that removing a middle mesh from a dynamic batch still leaves triangle indices, vertices and bones compacted as they were before.